Today an empire only enters the next technology era if the era itself is queued and paid for as research. That does not match the research screen, where an era's frame counts the technologies that open it. The wanted behaviour: once an empire unlocks the technology that satisfies the next era's prerequisites, the empire moves into that era on its own. EventNewEra is raised for it once.

UnlockTechnology applies the technology's descriptors and tags the research object. It removes the technology from the queue and raises TechnologyUnlocked and EventTechnologyEnded. Only when the unlocked element is itself a TechnologyEraDefinition past the current era does it raise EventNewEra. So nothing advances the era when the opening technology is researched, and the player has to research the era element separately. My fix: after every unlock, look up the TechnologyEraDefinition whose TechnologyEraNumber is CurrentTechnologyEraNumber + 1 in the ConstructibleElement database. Then check it with DepartmentOfTheTreasury.CheckConstructiblePrerequisites, using only the Prerequisite flag. If it passes, I unlock it by calling UnlockTechnology recursively. That reuses the existing era-entry path and its single EventNewEra notification, so I don't need a second way of entering an era.

The recursion chains naturally: unlocking the era runs the check again for the era after it. Entering the era should move CurrentTechnologyEraNumber forward, which probably stops the same era from being picked twice, but I should confirm that. If no next era exists, FirstOrDefault returns null and nothing happens. The test should end a turn that researches the granary's technology, assert the era goes from 1 to 2, and assert exactly one EventNewEra for TechnologyEra2. It should no longer queue the era by hand.